When the office stage's intro has the game paused and the player switches to another stage from the stages menu, the game stays paused. Taps don't hurt the new boss, and play is stuck. Leaving the office mid-intro should resume the game.

The office stage pauses the game while its intro waits for a tap-to-start. When the stage is torn down, StageOfficeScript's cleanup unsubscribes BossDeathHandler from WeaponManager.BossDeathDelegate and destroys tapToStartButtonGO. Nothing in that cleanup clears the pause. So when the player leaves through the stages tab before tapping start, the tap button is gone but GameModel.isPaused stays true. The next stage then opens frozen, with no way to unpause. The simplest fix is to call GameModel.PauseGame(false) in that same cleanup, next to destroying the button. The stage that took the pause also gives it back. I'd rather do that than have every other stage force-unpause on entry. Calling it when the game was already unpaused is probably harmless, but I should check PauseGame for side effects.

The test needs a save where RUSSIA is unlocked, then a restart so the office intro is showing and paused. It opens the menu, taps the RUSSIA page, and closes the menu. After a step, it asserts the game is no longer paused. It then taps above the boss's head and checks that the boss's hp dropped below hpMax, which proves play really resumed.